In GetCells, the local variables have names that don't match what they hold. The list of occupied cell indices is called a queue of numbers, the loop flag is called "control", and the saved free-cell count is called "ocount". Rename them so the cell-assignment logic is easy to follow, and keep its behaviour unchanged.

GetCells walks hasChannel and collects the index of every cell whose flag is true into a list named queueNumbers. It then builds the ascending list of free cells by taking the full range of indices minus that list. If nodesCount is larger than the free count, it appends indices i % hasChannel.Count, which wraps over all cells starting from 0, until the list reaches nodesCount. The names hide all of this. queueNumbers holds busy cells, not a queue. The loop variable "control" is really a busy flag. "ocount" is the number of free cells captured before the list starts growing.

I'll rename them to busyCells, busy and freeCount. This is a purely local rename inside one method, so callers and the signature stay as they are. Keeping the count snapshot matters, because free.Count changes inside the loop. The existing example comment (cells 1 and 3 busy, five nodes, giving [0,2,0,1,2]) is a good basis for a test that confirms the output is identical before and after the rename.